Several identifiers in the BLE scanning code are misspelled: "disoveredDeviceId" appears as a local, as parameters and as wrapper fields, and the scan record struct has a "scanResponseRecevied" field. The typos make the code harder to read and search. The wanted outcome is correct spellings throughout, with no change in scanning behaviour.

In onAdvertisementReceived I format the address as a 12-digit hex string into a local called disoveredDeviceId. I pass it to invokeAsyncAdvertismentReceived and, when the device is newly added, to invokeAsyncDiscoveredDeviceAdded. Before that, I update the ScanResultRecord under the lock through its scanResponseRecevied flag. The same misspelled id name runs through the async invoke helpers, the synchronous invoke methods, and the fields and constructor parameters of the invoke wrapper classes. I want to correct it everywhere at once, so that searching for "discoveredDeviceId" finds the whole path. So I rename to discoveredDeviceId and scanResponseReceived across both files.

I am leaving the Advertisment spelling alone on purpose. It is part of the AdvertismentReceived event, its event args type and the method names. External callers probably depend on those names, so fixing them would break API compatibility and belongs in a separate change. The identifiers I do rename are locals, parameters, private wrapper fields and a private struct field, so nothing outside the library should notice. The struct rename has to be applied everywhere the field is used, or the build fails. The compiler is the real check here. A scan test that confirms DiscoveredDeviceAdded fires once, only after a scan response, would show the behaviour is unchanged.